The team saved during combat never comes back. It gets written to one save file, but loading the current team reads from another, so a changed lineup is lost on reload. Team saves and team loads should use the same file so the lineup persists.

Right now UpdateTeamOnCombat saves currentMember with ES2 under the tag currentTeam in db.txt. The comment there notes that GetCurrentTeam reads that tag from hero.txt. Because the two sides use different files, the loader never sees what combat wrote. It gets a stale team, or nothing if the tag was never written to hero.txt. The fix is to point the save at hero.txt with the same tag. I am not moving the reader to db.txt, because the reader is probably the established source for team data along with the other hero data. Moving it would make existing hero.txt saves unreadable. Any copy already left in db.txt becomes orphaned, which is harmless.

I also plan to drop the unused usings for ES2Types, UnityEngine.Purchasing and Stores, but I need to confirm that nothing in this file still depends on them. Any other writers of currentTeam should be checked for the same file mismatch. A test should save through UpdateTeamOnCombat and then check that GetCurrentTeam returns that same member data.